The test for stepping between items in the data list's order calls the selection's SelectNext and SelectPrevious directly on plain waypoints. That is not what a user does. A user opens a photo's properties window and presses its Back and Next buttons. Those buttons should move to the neighbouring photo in the list's current sort order, and the open window should follow to show the photo that is now selected. The test should drive that real path so a regression in the buttons or in the window's follow-along gets caught, not just one in the selection API.

Today the test inserts three waypoints named "Step B", "Step A" and "Step C" with InsertWaypoint and keeps their ids. It sorts by Name, sets the selection to "Step A", then calls SelectNext and SelectPrevious and checks the selected tag's name. Its cleanup erases those ids from "Waypoints". This covers the selection's stepping logic. It does not cover the properties window's Back and Next buttons, or whether the window's title moves along with the selection. Those are what users actually touch.

I will create photo waypoints instead, using CreatePhotoWaypointAtPosition with a temp-path ".jpg" per name, all at the same position. Next, I open the properties window for "Step A" through LibraryDataTests.OpenProperties. Then I press mNextButton and mBackButton by finding them with Controls.Find and calling PerformClick. It would be simpler to keep calling SelectNext and SelectPrevious and separately check that the window reacts. That would leave the button wiring untested, so I go through the buttons. After the first Next, I assert both the selected name and vWindow.Text are "Step B". After the second Next, I assert the selection is "Step C". After two Backs, both must be back to "Step A". Checking the window text at both ends pins down that the window follows in both directions.

Cleanup changes too. The finally block has to close the properties window with ClosePropertiesWindow. It also has to call ResumePageDisplay on the PageManager_t singleton, probably because opening properties suspends page display and a later test would otherwise inherit that state. I still need to confirm OpenProperties does that. The selection is still cleared.

I no longer hold ids, so the explicit EraseItem loop goes away. I need to check whether photo waypoints created this way persist between tests or are discarded along with the main-window fixture. If they linger, they could affect other list tests that count items. The temp-path files are only names for the photo items. I should check whether creating the waypoint needs the file to exist.